The outbound product transaction view models no longer reliably reach the external DynaConnect integration classes. Inside the ERP.Core view-model namespaces, a bare "DynaConnect." prefix can resolve to something nearer in scope, breaking the build. Calls to WebOrd, Evrarex, TELRENEX, TALLARIA and DynapackIO should always mean the root DynaConnect library, with behaviour unchanged. Unused DynaConnect usings should be tidied away as well.

Right now LoadOrders, Load_AI_Orders and the Mongo update check name the WebOrd classes by writing "DynaConnect.WebOrd..." inside a namespace under ERP.Core.ViewModels. C# resolves that first segment by walking outward through the enclosing namespaces before it reaches the global one. So anything called DynaConnect found along that path wins. That is probably a namespace or type somewhere under ERP or ERP.Core, since an ERP.Core.UserControls.DynaConnect namespace already exists in the project. When that happens, the lookup fails or, worse, binds to the wrong thing. I want to prefix each of these references with global::. That pins them to the root DynaConnect namespace no matter what appears under ERP later. I prefer this to renaming the local namespace, which would ripple through many files. I also prefer it to adding alias usings, which would scatter another name per subsystem, although one file already aliases DynapackIO helpers that way.

The same treatment applies to the sibling view models that call Evrarex, TELRENEX, TALLARIA and DynapackIO by full path. While I'm there, I'll drop usings that are no longer needed. Short names like DynaOrdOrders and DynaOrdOrder still come from using directives, so I should check that those still resolve. The real check is that the solution compiles. Order loading should return the same lists, and still return null when the WebOrd flags are off. AI documents with a non-empty _id should still get their Mongo update.